The endless gunner test suite does not yet cover how a run ends or how the best result is kept. Today nothing checks that dying in endless gunner mode shows the "Save Me?" offer, that declining it leads to the game-over screen with the waves survived and the best count, that a new best is saved to prefs and shown in the mode select as "Best: N waves", or that a shorter later run keeps the old best without the new-record mark. The stage-start test also never checks that bonus boxes spawn with stage-one health. These need pinning down so regressions are caught.

The existing endless gunner stage-start test checks the hint text, night mode, and that regular zombies get stage-one health from PropertyData. It says nothing about bonus boxes. I want it also to find the active BonusBox objects and assert that each one's health matches the rounded health of bonus box property index 1 from OthersPropertyData, and that at least one exists. Otherwise the loop could pass with no boxes at all. The odd form where the counter is bumped inside the condition only counts boxes and then asserts.

The bigger gap is the end of a run. I'll add a small helper that kills the car by calling onAttacked with its full property_health and waits a bit. It then asserts that UISureDialog is current with the text "1000 Save Me?", taps btCancel, waits, and expects UIGameFailed. I'm making it a helper because the new test goes through the death path twice and both runs must pass the same save-me step. Killing through onAttacked rather than waiting for zombies to reach the car keeps the timing predictable.

The test uses a fresh data folder so no earlier best leaks in. It plays endless, waits, clears a wave with the existing clearWave helper, and dies. The failed screen should read "Waves Survived: 2" and "Best: 2", with isNewRecord true, and the prefs dump should hold endless_g_max_waves with value 2. Exiting should land on UIGameMode, whose txtRecordGunner reads "Best: 2 waves". That shows the saved value is read back into the mode select.

The second half covers the edge case that matters most, a worse run after a best. I go back in through btEndless_G, btPlay, a touch at 400,300 to get past the intro, and btPlay again. Then I die without clearing a wave. Now current should be "Waves Survived: 1", best stays "Best: 2", isNewRecord is false, and the prefs still hold 2. This pins down that the best is never overwritten by a lower value and that the new-record flag is not set on every game over. The exact tap sequence and the wait times probably need checking against how playEndless starts a run, so the second entry follows the same screens.